Across the PnP3dContentMgd managed classes, method and property bodies end with GC.KeepAlive(this) calls. These serve no purpose in pure managed code that holds no native handles, and they clutter every exit path. Remove them so the code reads cleanly, with behaviour unchanged.

In ParameterMerger, the constructor, the method that splits the name into bodyPre, bodyNum and actuatorNum, and RetrieveActuatorParamsForSCEditor each end with GC.KeepAlive(this). Here that call only stops the instance from becoming collectable before that point. That matters when a finalizer frees a native resource still in use, but this class just loads XML maps and works with strings and lists. Probably nothing depends on the instance staying reachable mid-method, so the calls are noise. I'm deleting them outright rather than centralising them. Wrapping them in a helper or a using block would keep a guarantee nobody needs.

The same pattern shows up in the adapter lookup, the thumbnail helper, the catalog path helpers and the script collection. I'm cleaning those up together. Where a temporary existed only so KeepAlive could run before the return, I return the expression directly. Early-return paths count too, since several of them carried their own call. Existing tests of parsing, the parameter lookup and collection operations should pass unchanged, because the visible behaviour is the same.